The label-click handler class is named TBEventHandlers2, and the parameters and properties that carry it use a trailing "2". The suffix means nothing and just clutters the drawing API. It should carry the plain name everywhere it is used, and drawing and label editing should behave exactly as before.

The class that handles dimension-label clicks is TBEventHandlers2. Draftsman.DodajObiektyNaCanvas takes an optional TBcanvasHandler2 and attaches its LabelClick to MouseDownEvent on editable labels, but only when the handler is not null. DraftDesigner.DrawOnCanvas passes the same parameter through, and the view model keeps a TBcanvasHandler2 property that it builds with the text box, canvas, itself, a binding provider and an error callback. I am renaming the class to TBEventHandlers and dropping the "2" from the parameter and property names. Keeping a leftover under the old name would only bring the confusion back.

This is a rename only. The null check, the optional default and the handler wiring stay as they are. Every reference has to move together: the class and its constructor, the Draftsman signature and its call, DrawOnCanvas, the view model property and where it is built, and the doc comment on kolorAktywnegoTB. Because the parameters are optional, a caller that uses the old name as a named argument would probably break, so I should search for any. A test should check that editable labels still get the click handler when one is passed, and get none when it is null.